Several tests in the PinMapEditor test suite start editing a property cell in a resources grid the same way, as a user's click would: they focus the grid, make the property's value cell (column 1 of a given row) current, begin the edit, then reach into the grid's editing control. These steps are copied into each test almost word for word, which buries what each test is checking and makes them tedious to keep in step. The sequence should be written once and shared, so the tests read as the user action they stand for, with no change in behaviour.

Three tests in this fixture repeat the same four steps on a DataGridView: grid.Focus(), set CurrentCell to grid[1, row], call BeginEdit(true), then use grid.EditingControl, cast to ComboBox. One test checks that the ReferenceClock combo shows "RefIn" at row 4 of the Transmitter grid. The others set SelectedItem to "true" on row 3 of Transmitter, or to "false" on row 3 of Receiver, and then drive a commit. Only the row and the grid vary; the column is always 1, the property value column.

I'll add a private static helper next to the existing helper that ends with grid.EndEdit(). It takes the grid and the row, runs the same focus, current-cell and begin-edit steps in the same order, and returns grid.EditingControl as a Control. Each call site then casts it to ComboBox inline. I return Control rather than ComboBox because the helper reads as "start editing this cell", and a later property could use a text box editor. Returning a ComboBox would hide the cast inside and make the helper fail for other editors. Keeping the column fixed at 1 matches every current use and keeps calls short.

The order of the steps matters. Focus has to come before CurrentCell and BeginEdit, or the editing control may not be hosted the way a real click leaves it. The later assertions depend on that, such as clicking into the other grid to commit, or pressing the button that sits in cell (1, 4). So the helper must keep the order exactly as it is. Nothing outside this test file needs to change. The existing tests already cover the refactor, and they should pass unchanged, with the same values asserted and set.